Two problems show up around saving. If the automatic save on disk comes from an older version of the game, it is refused, but the game still skips the intro and the start room. The player is left with no proper game and the stale save stays behind. In that case the game should start fresh in the start room and remove the refused auto save. Separately, a save name that is long and has one bad character at the end should be rejected right away with the usual "is invalid" message, instead of the game stalling.

When `StartNewGame` runs with auto load on and an auto save exists, it prints the "Restoring an automatically saved game" notice and calls `RestoreSavedGame(AutoSaveGame, suppressOutput: true)`. It then returns no matter what happened. `RestoreSavedGame` is void. It prints a "Did not find save game" message and returns when the file is missing, and it cannot say when `RestoreGameState` turned the data down. `SaveFromAnotherVersionIsRefused` already shows that a mismatched `SaveGameVersion` is refused and the current state is kept. On startup, though, there is no current game to fall back on. The early return skips the intro and the start location, so the player likely ends up without a location.

My fix is to have `RestoreSavedGame` return a bool: false when the file is missing or `RestoreGameState` refuses it. The auto-load branch returns only on success. Otherwise it sets `failGracefully = true` and carries on into the normal new-game path. I prefer reusing that existing flag over adding a second, separate "start fresh" branch. That path probably also handles deleting a broken auto save, though I still need to check exactly where the file removal happens, so a refused save does not come back on the next launch. I also need to check the other callers of `RestoreSavedGame`. The command path can keep ignoring the result, because it only prints.

For the save name check, a 40-character name of letters followed by "!" should come back with "is invalid" immediately. The name validation is probably a pattern that backtracks badly on input like this. I need to look at it and make it linear, or check characters directly. The test runs the command through `Task.Run` with a ten-second `WaitAsync`. That way a regression fails the test instead of hanging the test run, and the test method becomes `async Task`.

The round-trip save test currently swaps in `FileStorageService`. It writes "roundtrip.sav" and "achievements.dat" into the working directory and deletes them in a finally block. That is fragile if tests run in parallel or a run is aborted. The default `TestHost` storage should be enough for save, overwrite prompt, restore and re-save, so I am dropping the file service and the cleanup. The assertions stay the same: the honey is back with the player, YardDoor is open, the flag and the once-marker are set, the score is 7 and the player is in the start room. After the second save and restore the score is 8.

For the refused auto save, the test writes the old-version bytes as "@auto@.sav" and turns on `Settings.AutoSave`. It then calls `StartNewGame(prompt: false, autoLoad: true)`. It asserts that the player is in "ExamRoom" and that the storage no longer holds the auto save. That test needs a host that has not already started a game, which is probably what a non-starting `TestHost` option gives. It also needs a way to inspect the in-memory files, so I will have to check that `TestHost` exposes both. I serialise the old data once and reuse it for both the manual restore and the auto-save case.

Edge cases: a missing auto save already never reaches the restore, because of the existence check. A refused manual restore must still leave the current state untouched, and the existing asserts on `Assert.Same(s, host.State)` and the "Unsaved" flag keep covering that.